The planet classification enums name classes by colour palette (RockyRedGrey, GasGiantTanTeal, IceBlueWhite) or by broad shader family (Rocky, Gas, Ice). Those names tie a class to one look and do not say what kind of body it is. Rename the classes after surface type (cratered rock, dusty rock, gas giant, cloudy ice) so sector content and shaders stay readable as new palettes arrive. Generated output must not change.

The generator tests check each sector's planet against an expected class table. `PlanetMaterialClass` today uses names like RockyRedGrey, GasGiantTanTeal and IceBlueWhite, which bake the palette into the identifier. `PlanetShaderClass` uses the looser Rocky, Gas and Ice. Both are being renamed to describe the body: RockyCratered, GasGiant and CloudIce for materials, and RockyDust, GasGiant and CloudIce for shaders. In these tests the mapping keeps the same pairing. Perekrestok and bridgeport are rocky, severny is a gas giant and tianya is ice. The ring and crater flags do not change, so only the enum member names in the expectations need to be updated.

I am renaming members instead of adding new ones next to the old names. Keeping both sets would leave two names for each class and invite drift. The renames have to reach the enum definitions, the generator's classification logic, any switch statements or shader lookups keyed on these values, and probably any serialized sector data or shader keywords that store the names as strings. Those need checking so the generated output stays the same. The tests should confirm that each sector still maps to the same class, ring and crater combination under the new names, and that palettes are unaffected.